The bank-statement posting export writes the wrong text into the description field of the posting lines file (poz_dok.txt). The description should be the payment title from the statement, for example "Zapłata FV 1/2024". At the moment it comes from the wrong grid column, so imported postings carry misleading descriptions.

GenerujKsiegowania builds each posting line from dataGridViewKsiegowania. It fills {OPIS} from column 6. Its own summary comment also says column 6 holds the description, while column 7 sits between that and the statement number in column 8. In the grid, column 7 is the one holding the payment title, so the description ends up wrong. The fix is to read {OPIS} from column 7 and correct the column list in the summary to match. I am keeping the rest of the substitutions as they are. {wn} still comes from column 1 and {ma} from column 4.

The existing export test only counts the lines in poz_dok.txt (12). I want it to also compare the first line exactly: "1;900;110-001-003;1500.00;1500.00;0;0;PLN;PLN;Zapłata FV 1/2024 ;155537;". That pins the description text, including its trailing space, and reading the file with cp1250 also checks the Polish characters. It keeps the accounts, the dot-decimal amounts and the statement number as they come out today.